The XM152 calibration screen has no online test for its per-channel millivolt commands, LED test, or "Gerenciador" button. Regressions there would go unnoticed. We want coverage proving that zero/span on channel 0 and the LED test reach the instrument without an error box, and that Gerenciador opens the user manager.

The XM152 tests currently end after a test that closes the file. Nothing drives frmXM152_Calibracao while online. The sibling suites for XJ102, I200 and KM710 are gaining the same kind of check: log in as "cal1", select each command's tab page, click the command, run the queue, and confirm Gerenciador opens frmADLogger through the shared I200Tests.Manager helper. I follow that pattern so the calibration screens stay tested the same way. The buttons sit on different tab pages, so each click first sets the parent TabControl's SelectedTab to the button's page.

Unlike XJ102, these commands take no typed values, so checking register contents is less natural. I probably assert the queue length instead: after three clicks, UBound(gAsyncCmmdSend) should be 3. After RunQueue, Said.Count should equal its value recorded just after login, which means no message box appeared. Finally I close the form and the file inside the Instrument(31) scope.